In the non-fullscreen branch of WebViewManager's layout code, the boolean that chooses between fitting the web view to the screen height or to the screen width is named `array`. The name is misleading, and the letterbox arithmetic around it is hard to follow. Give that flag a name that says what it tests, so the 5:3 fitting logic reads clearly. Behaviour must stay exactly the same.

The code compares the screen width scaled by 3/5 against the screen height. In other words, it asks whether the screen is wider than a 5:3 box. If it is, the view keeps the full height and gets width `screenHeight / 3 * 5`, with `initialIphonWidth` centring it horizontally and `initialIphonHeight` at 0. If it is not, the view keeps the full width, and the offsets are the other way round. The local that holds this answer is called `array`, which suggests a collection and hides what is being tested. I'll rename it `isWiderThanBox` and use that name in all four ternaries.

I'm keeping this to the rename. I'm not touching the integer-division order in `/ 5 * 3` or the `0.5f` offset math. Reworking those could change rounding and move the view by a pixel, and this change is meant to be behaviour-neutral. The `initialIphon*` field names are misspelled too, but they may be serialized or used elsewhere, so they stay as they are. WindowManager gets the same cleanup: generic `gameObject` locals become `topWindow` or `objectWindow`, and a redundant array copy before a foreach goes away. No test is needed beyond confirming that the computed width, height and offsets are unchanged for screens both wider and narrower than 5:3, including the exact 5:3 boundary, where the comparison is false.